The VIP and VVIP badges beside patient rows in the list do not sit to the right with padding as intended. The icon may not even load. VIP and VVIP patients should show a properly floated, padded badge icon so staff can pick them out at a glance.

When `row("ttc_pttype")` is "VIP" or "VVIP", the code builds `ptphoto` as an img tag that has two `src` attributes. The first one holds the CSS text " float: right;padding: 2px 4px;" and the second holds the real image path. Browsers keep the first occurrence of a duplicated attribute, so the badge probably points at a bogus URL. Because the CSS is not in a `style` attribute, the float and padding are never applied either. The fix is to rename that first attribute to `style` in both branches. That leaves one `src` with the real path and puts the layout rules where they take effect.

The `Vip` and `vvip` counters and the reset of `ptphoto` to an empty string for other patient types stay as they are. The same kind of markup slip, an img tag that is never closed, is being fixed in the treatment summary button code elsewhere. It is worth scanning for other hand-built tags like these. A test should render a VIP and a VVIP row and check that each badge has one `src`, a `style` with the float, and that the image loads.